The shared request helper that this UI manager uses for its liezhuan (biography) screens now expects one more trailing argument after the response callback. The calls here no longer build. They need updating so the screens load, refresh and reload exactly as they do today.

In liezhuanUIManager, four places send a request and pass a lambda that handles the response. One loads the 3D model and finds the check index. One updates TopWindowContent and calls LoadWuJiangDetail. One runs the nested asset loading. The last is in AfterReloadValue, which stores the response in liezhuanResp and calls LoadValue. The helper's signature has gained a further trailing parameter, probably an optional failure handler. It looks like it has no usable default, so every existing call breaks.

I could give that parameter a default in the helper instead. That would be a change to the shared code, though, and the project seems to want each caller to pass it explicitly. So I pass null at each call site, which means nothing extra happens and behaviour stays as it is. I still need to check that the helper treats null as "do nothing" and does not invoke it. Every other caller in other files needs the same update. A test should confirm the build succeeds and that opening the screen, viewing a detail and AfterReloadValue still fill in the data as before.